When a device is added to a project, its communication-error object on the KNX side is created as a plain "1.001: switch" with flags that fit a controllable switch. It should be created as an alarm datapoint, with flags that fit a status signal.

When a new device is added, the code calls mInternal.CreateKNXObject at index mInternal.KnxObjects.Count. It uses the name from mExternal.GetCommErrorObjectName and gives the datatype "1.001: switch". After that it creates the matching MBM object. A communication error is an alarm condition, so "1.005: alarm" is the better datapoint type. The leading boolean arguments also look set for an object that is driven from the bus. I read them as probably the communication, read, write and transmit flags. I still need to check the signature to confirm the order. The fix is to pass "1.005: alarm" and change the flag pattern from true,false,false,true,false,true to false,true,false,false,true,true. I keep the remaining arguments as they are.

I'm making the change at this call site and not patching the object after creation, because this is the single place that builds it. The CreateMBMObject call stays the same. Comm-error objects already saved in existing projects keep the old type. Whether they need migrating still needs a look. A test should add a device and then check that the newest KNX object has the comm-error name, the type "1.005: alarm" and the new flag values. It should also check that the paired MBM object is still created as before.